The shared SortType enum names the same ordering in several ways across services, such as OrderById, Id, IdOrderByAsc, CreatedUtcOrderByDesc and DateTimeCreatedOnDesc. Because of this, the locale resource list ignores the caller's request for ascending Id order and returns highest Id first. Sort names should be consistent so callers get the order they ask for.

Today GetPagedListAsync in LocaleStringResourceService defaults to SortType.None. Its switch handles SortType.Id and SortType.ResourceName and sends everything else to OrderByDescending on Id. The localization controller passes SortType.OrderById, which no case matches, so its list and its delete-all call both get highest Id first. That is probably not what the name promises. The root cause is the sprawl of near-duplicate enum members. Adding OrderById as another case would only grow it. Instead I'm moving callers onto one naming scheme, Default, IdAsc, IdDesc, NameAsc, CreatedOnDesc and DisplayOrder, and having each switch match those names. In this service that means Default as the parameter default, IdAsc mapped to OrderBy on Id and NameAsc mapped to OrderBy on ResourceName. The fallback to highest Id first stays, and equal resource names still have no tie-break.

Other services (current accounts, orders, products, productions) need the same renaming. The ILocaleStringResourceService and ICurrentAccountService declarations still need a look so their defaults match the implementations, because a call made through the interface uses the interface's default. A test should confirm that IdAsc returns ascending Ids, that NameAsc orders by name, and that Default still returns highest Id first across pages.